The UI tests reach into Control by reflection to fire protected event methods such as OnClick on a PictureBox. That boilerplate is inlined in the test body, and the upcoming menu and double-click tests need the same trick. Tests should trigger these events through one shared, readable helper.

Right now the test that clears the received text looks up Control's non-public OnClick through typeof(Control).GetMethod with BindingFlags.NonPublic | BindingFlags.Instance. It then invokes that on pictureBox1 with EventArgs.Empty. This is the only reason the file imports System.Reflection. The new menu and double-click tests will also need to raise protected methods like OnDoubleClick, and copying this call around would spread brittle reflection code.

I'll put a small static helper on Ui that takes a Control and a method name and invokes it with EventArgs.Empty. The test becomes one line, and the System.Reflection using goes away. The helper only covers methods whose single argument is an EventArgs, which is enough for OnClick and OnDoubleClick. A wrong name will throw a null reference rather than a clear error, which is acceptable in test code. The test's behaviour stays the same: after the click, tbRcv must no longer contain "Device UID".